When a risk test is built from time-of-day or day-of-week conditions, evaluating it never settles those conditions, so any rule that depends on them stays unresolved. Both kinds of test should be decided as pass or fail at the instant being evaluated, on their own or inside combinations.

The dispatcher that performs logical tests handles time-series thresholds and combinations, but it has no branch for TimeOfDayTest or DayOfWeekTest. A test of either type therefore falls through without getting a result. A combination that contains one is probably treated like one with an undecided child, which the existing combination test expects to come out as unknown. I'll add two type checks next to the time-series branch. They route to PerformTimeOfDayTest and PerformDayOfWeekTest, each of which gets the instant, because these tests depend only on the clock and not on series data. Keeping the work in the same if/else chain fits the existing pattern.

The test builds a DayOfWeekTest whose DayOfWeek is set to DayOfWeekTypes.Monday. The comment treats T0, a Wednesday, as a workday, so that value probably covers weekdays and not just Monday. I need to check what the DayOfWeekTypes value means before I rely on it. The window for "morning" runs from T0 plus 6 hours to T0 plus 12 hours, with InsidePeriod set to true. The test pins down two things: the AND of the workday test and the morning test passes at offset 8, and the morning test fails at 13, after the window has ended.